The screen dump from the scene harness only lists active text, so anything the player sees purely through an animation does not appear in it. One example is the bounty effect playing on victory. A text placement, `GameManager.txtFxBounty` parked under `fxVictory`, exists only to stand in for that effect. Instead, the dump should report what each active animator is currently playing, so tests can check animated feedback directly.

Right now `show()` walks every root in `roots`, collects each enabled `Text` with non-empty content, and prints it as path, colon, then the text with newlines escaped. An animation leaves no trace in that output. The only way to catch the victory bounty effect was the `GameManager.txtFxBounty` placement under `gameManager/GameManager/fxVictory`, which is a text entry posing as an effect. I'll drop that placement. After the text loop, I'll add a second pass over the same roots that prints each enabled `Animator` with its `lastPlayed` state in the same path-colon-value format. Text lines stay first, so existing expectations keep their order and animator lines follow. I'll update the doc comment to match.

Many animators sit in a "_none" idle state. Printing those would clutter every dump, so I'll skip states ending in "_none". I'll also skip a null `lastPlayed`, meaning nothing has played yet. Expected dumps that matched on the txtFxBounty text need a look, since that text probably no longer shows and an animator line may appear instead. A test should pin down three things: after a victory the fxVictory animator's state is listed, "_none" states are left out, and disabled animators are left out.